When a player quits the fruit game from the classroom exit path, the "one more" replay state stays set. That leaks into the next session. Also, on a perfect hit the song can end before that hit's coin and feedback are processed. Leaving mid-game should reset replay state, and the final hit should be fully handled before the song wraps up.

In the exit routine of FruitGameWindow, the code clears the song text, hides exitTip, closes the window and opens JoinClassRoomWindow. It never resets Singleton<GameManager>.Instance.isOneMore. So a stale "one more" flag probably carries into whatever the player does next. I reset it right after exitTip.Hide(), before the window closes. The same reset goes into the Animal, Pro and Hand game windows so the exit behaviour stays the same across all of them.

In the perfect-hit handler, SongProgressBar() runs right after PerfectComboCheck(). The comment in the animal window notes that it may end the song. When it does, the combo image fades, the GameOve_PerfectCount update and the coin spawn at MidiObj_EndPos[sign] all run after the end has already been triggered. I move the call to after CreateGoldCoinObj and before the mission event. That way the last hit is fully reflected first, and Game_GetScore still increments before it. A test should check two things. First, that isOneMore is false after quitting mid-song. Second, that on the final note the perfect count and coin are updated before the song-end flow starts.